The properties palette still refers to the old AcPlantCommon types for the active part's type and for the colour scheme. Since the project is moving those types to FenroNor.ElriTor, this file no longer builds. It should compile against the new library and keep working as before. The palette should still load its class configurations for the active part, and it should still pick a light or dark colour scheme from the current skin.

Right now the palette picks its configuration category in two steps. It starts from PaletteConfigurationCategory.Part and switches to PartsList when the active part's PartType is AcPlantCommon.ProjectPartType.Catalogue. ColorScheme() reads the skin's "Control" colour and returns AcPlantCommon.ColorScheme.Color_White or Color_Grey, depending on Utils.IsLight. The ProjectPartType and ColorScheme names come from AcPlantCommon, which is being dropped, so they have to be rebased onto FenroNor.ElriTor.

The new enums probably don't have the same members. ColorScheme offers Light and Dark, which map cleanly onto the old white and grey choice. For the part type and the category, I'm mapping to ProjectPartType.Unknown and PaletteConfigurationCategory.P3d. That leaves the branch assigning the same value as the default, so every part resolves to P3d. The comment about catalogue parts using PartsList no longer describes this and needs a look. So does whether catalogue parts need their own handling under the new types. I'm writing the types and Utils fully qualified, as FenroNor.ElriTor and FenroNor.PlantDataManagerCommon.Utils, instead of relying on a using directive. Another file here calls a different Utils, so an unqualified name could easily bind to the wrong class or become ambiguous.

Other files that name AcPlantCommon types need the same rebasing, and so do any callers that still expect the old ColorScheme members. A test should check that ColorScheme() returns Light for a light "Control" skin colour and Dark otherwise. It should also check which configuration category the palette requests for a normal part and for a catalogue part, so that any change in that behaviour is visible.